The stable-sort helper on ListHelpers has an unreadable name, P7W. Every caller ordering types, nodes, edges, intervals or pages has to guess that it keeps equal elements in their original order. The helper should carry a name that states what it does.

Here the helper orders the node types twice: by descending member count in one spot and by descending average height in the other. Both results are passed to CreateTypeIndices. Ties are common in both orderings, since two types can share a count or an average, so the final indices depend on the sort keeping input order for equal keys. The name P7W hides that guarantee. A reader could take it for an unstable sort and "fix" a call site, or could miss that determinism depends on it.

I'm renaming the helper to StableSort rather than wrapping it or keeping both names, because an alias would leave the opaque name in use. It is used in many files: routing, circular and tree layouts, multipage, bus lanes and others. Every call site needs the same mechanical change, and any remaining references still need a search. Behavior should not change at all. A test should confirm that equal-count types keep their incoming order.